The launcher keeps the client's config.xml open after it reads its settings, so nothing else can rewrite that file until the process ends. It should let go of both config files once reading finishes, whether reading succeeds or fails, so the client config can be changed and read again.

Right now the reading method opens the launcher's own XML with XmlReader.Create. It then reassigns the same configReader variable to a new reader over clientDir's config.xml. Nothing ever closes either reader. The client config file therefore stays held open, and writing to it afterwards can fail. The failure path is the same: the catch swallows the exception and leaves whatever reader was open. So I'll move configReader's declaration above the try. I'll close the first reader explicitly before reassigning the variable, and add a finally that closes whatever configReader holds, if it isn't null. I'm not wrapping each reader in its own using block, because the method relies on one try/catch that quietly keeps earlier settings.

The test UnknownDesignKeyKeepsTheEarlierLook currently builds two folders. It should instead reuse one folder and rewrite its client config.xml between two Read calls. That pins down that the file is released. The test should still expect screenWidth 300 and imageStart "start.png".